The Delete button on the follow-up form deletes nothing. If the follow-up has not been seen, the form just closes and the record stays. Unseen, already-saved follow-ups should really be deleted, with the result reported to the user. Follow-ups the recipient has already seen must stay protected. The "not seen" state should also be represented properly, not by a sentinel date.

Today the btnDelete case treats DateTime.MaxValue as the "not seen" marker. When SeenDate differs from it, the case shows a message (Arabic when AppHelper.RightToLeft) and refuses. Otherwise it only calls Close(), so nothing is ever removed. I'm making SeenDate nullable, with null meaning unseen, because the seen date is stamped when the recipient saves the follow-up. Checking null is clearer than comparing against a magic value. It also means every other place that writes or reads SeenDate, including the entity, the DAO mapping and anything that assigns DateTime.MaxValue, probably has to change with it. Existing rows holding MaxValue need a look too.

For an unseen follow-up I delete through FollowupDAO.Delete and pass its result to AppHelper.ShowMessage, then close. A follow-up whose Id is Guid.Empty was never saved, so it just closes without a DAO call. Tests should cover three cases: a seen follow-up is blocked, an unsaved one closes without a delete, and a saved unseen one is removed.